The code that names recovered embedded attachments picks a branch by comparing the embedded message type to bare numbers: 4, 1, 2, 5, 6 and 13. Nothing at the comparison says which number is mail, contact, appointment, note, task or journal. A second file switches on the same type codes, also with bare numbers, so the two can drift apart unnoticed. I want both places to refer to each item kind by a readable name from one shared definition. Every attachment must still be cast, named and given an extension exactly as it is today.

In this method I switch on p_objAttach.EmbeddedMessageType. Each branch casts p_attach[strText] to the matching item class. If the table has that column, it sets the file name, using "Untitled" as the fallback. The mail branch also forces ".msg" as the extension. The mapping lives only in the literals: 4 is Mail, 1 is ContactItem, 2 is AppointmentItem, 5 is NoteItem, 6 is TaskItem and 13 is JournalItem. Those numbers are opaque, and the other switch on m_iEmbeddedMessageType repeats them by hand, along with 3 for DistListItem.

I will replace each literal with a member of a shared Constants class: ITEM_MAIL, ITEM_CONTACT, ITEM_APPOINTMENT, ITEM_NOTE, ITEM_TASK and ITEM_JOURNAL. The other file uses the same names plus ITEM_DISTLIST. Comments at each case would not do the job, since they cannot keep the two files in agreement. A C# enum would mean changing the type of EmbeddedMessageType and every place that assigns it, which is a much wider change. Named constants leave the data flow untouched.

The constraint is that case labels need compile-time constants. These members therefore have to be const, not static readonly, and their type has to match the switched value. Their values must equal the old literals exactly: 4, 1, 2, 5, 6 and 13, plus 3 for the distribution list. Any slip silently sends an attachment to the wrong cast or drops the ".msg" extension. I should still check whether this switch has its own distribution-list branch and what it does with unknown codes. Neither should change.

A test should feed one attachment of each type code through both paths. It should confirm the same item class is produced and the same file name results, including the "Untitled" fallback. It should also confirm that only the mail case gets ".msg".